The chromosome view's reports have no automated coverage, and the homozygous-run search has two defects. First, it probably fails on a chromosome that has no SNPs. Second, a run still open at the last SNP of a chromosome is counted even when it is shorter than the cut-off. As a result, a high cut-off can still report short trailing runs. I want a run that reaches the end of a chromosome treated by the same cut-off as any other run, and empty chromosomes handled without error. I also want tests that pin down the SNP quota report, the homozygous-runs histogram and cut-off entry.

When frmChromosome scans chromosomes 1 to 22 for homozygous runs, it takes each SNPArray(Chr) and, after the main loop, handles the last region by setting q to CurrentSnp.GetUpperBound(0) and indexing CurrentSnp(q). For an empty array that upper bound is -1, so the index probably throws. I will skip a chromosome whose CurrentSnp.Length is 0 before any centromere or run logic touches it. The trailing-run check now closes a run whenever last_null_pos(cnt) > 0, so even a one-SNP run at the chromosome end survives. That should be last_null_pos(cnt) >= intCutOff. Runs ending earlier are probably already held to the cut-off, but I still need to confirm that. Tightening only this final check keeps the centromere-flanking branch as it is.

The tests go in ChromosomeJobTests against the sample project. For miQuota I will feed a temp file through FileAccessClass.Answers and compare every line. That covers the header "On chromosome 1 there are 39 SNPs. Of which:" and one line per patient, in the order 3, 4, 1, 2, with 10, 10, 20 and 39 heterozygous SNPs. For miHomoRuns I will check the "at least 5 SNPs" caption and the "|3|4|1|2||Total number of runs" header. I will also check the 10.500 to 10.9999 bin with 2, 2, 0, 0 and a total of 4, and that all row totals sum to 4. That sum guards against stray short trailing runs inflating the counts.

For cut-off entry, a Typist types "4" and then "22". The first value must be refused with the "(5 - 10000)" range message, and the second kept. Running miHomoSNP afterwards must end with "No homozygous runs longer than 22 are present." I enqueue "Cancel" and assert it is still there afterwards, which proves that no file dialog was opened.